The status bar view model exposes things no screen binds to or handles. These are a beacon-scanner request event, a list of problems, and a has-problems flag. Nothing subscribes to or consumes them, and there is no beacon monitor view model in the fragment to open. Strip this unused surface so the view model only carries what the UI actually uses.

Right now the view model declares a BeaconScannerRequested event that ShowBeaconScannerView raises. It also exposes Problems and HasProblems over the _problems collection, and raises property-change notifications for both after the notification sound plays. As far as I can tell, nothing listens to that event, because there is no beacon monitor view model in the fragment to open. Problems and HasProblems also look unbound. That leaves public surface that suggests features which don't exist. I still need to search the project to confirm there are no subscribers or bindings.

One option is to delete ShowBeaconScannerView outright. I'd rather keep it as an empty method with a doc comment explaining why it does nothing, since a command or menu item probably still calls it. I'll drop the event and the two properties along with their NotifyPropertyChanged calls. I'm keeping the _problems field, which the item-setting logic probably still uses internally. A test should confirm that calling ShowBeaconScannerView doesn't throw. It should also confirm that setting items still plays the notification sound and refreshes ToolbarItems as before.